The goods-button panel code in ControlLib has collected clutter that makes it harder to read and keeps the build noisy with warnings. It tests the same type twice and then casts needlessly, declares exception variables that are never used, computes a page total that nothing reads, and concatenates an empty string while building image paths. The cleanup should leave behaviour exactly the same: buttons hide the same way, paging and image loading are unchanged. It should only remove dead or redundant code so the file is easier to maintain.

In the loop that hides buttons, each control in gbContent.Controls is checked with "is KsGoodsButtonXP". Inside that check the code tests the type a second time, casts with "as", and only then sets Visible to false. Visible belongs to Control, so once the outer check passes I can set btn.Visible directly. The inner test and the cast do nothing. I keep the outer type check so that controls of other kinds are still left alone.

The paging method computes TotalPage with Math.Ceiling and never reads it afterward, so it and its comment can go. Nothing else in the method depends on it. The page-size guard that returns when iPageSize is 0 still runs first. Two catch blocks declare "Exception err" and never use it, which only produces compiler warnings. I make them bare catch blocks. They still swallow everything as before, so the control flow is the same. In both places where DefaultPic is built, Application.StartupPath + "" + the converted filename is the same string without the "" part, so I drop it. The File.Exists and IsNullOrEmpty checks stay as they are. I could have rewritten the path logic with Path.Combine, but that handles leading separators differently and might change which file is found, so I leave the concatenation alone.

The same kind of tidying is happening in the sibling controls, so this file should match them. No new tests are really needed. A check that hiding still only hides KsGoodsButtonXP controls, and that images still load from StartupPath plus the filename, would confirm the behaviour is unchanged.